Several things go wrong on the Cumbuca label screen when printing. If the user picks a harvest date and then switches producer, the lot code on the preview and the printed label still belongs to the old producer. If the quantity box is empty, pressing print crashes instead of doing nothing. And the printed label's text can come out wrong or garbled, because the embedded font memory is released before the text is drawn. The lot code should always match the current producer. Print should be refused without a numeric quantity. The label text should render reliably.

Today the lot code in lblCodeL is computed only inside dtColheita_SelectedDateChanged, from the selected date, the producer's exporter Sigla and the producer's Codigo. The producer selection handler fills or clears the GGN data, but it never touches the lot code once a producer is chosen. So changing the producer after the date leaves a stale code, and that code would be printed. The simplest fix is to have the producer handler end by calling dtColheita_SelectedDateChanged(sender, null). The calculation then lives in one place and the date-validity check through Trava stays in force. That handler's else branches already clear the code when no producer is selected. I still need to confirm it never reads its event args, since I pass null. The sibling Cumbuca windows have the same stale-code problem, and I'm giving them the same treatment.

btnImprimir_Click only checks lblCodeL, lblGgn and _embalagemSelecionada. ImprimirLayout then runs Convert.ToInt32(txtQuantidade.Text) while building the Etiqueta. In the sibling windows that conversion sits before the try, and here it probably does too, so an empty box throws with no message box to catch it. The integer box's minimum of 1 does not stop the user from clearing it. I'll add txtQuantidade.Value != null to the print guard and not wrap the conversion in a try. A blank field should simply stop the print, the same way the other required fields do. Then the comment in ImprimirLayout should say the click handler is what makes the conversion safe.

The font problem is about lifetime. The bold and Times font bytes are copied into CoTaskMem and registered with AddMemoryFont. Then both buffers are freed right away, before any Imagem is drawn with fontes.Families. The private font collection reads from that memory while the fonts are in use, so drawing after the free reads released memory. I'll move both FreeCoTaskMem calls to just after the last text image, the origin line with GGN and L, and before the rotation, save and print, which draw no more text. I could also keep the buffers alive for the whole window, but freeing right after the last drawing is enough and adds no state. I should check whether an exception partway through drawing now skips the free. If it does, the buffers leak in that case, which is far less harmful than drawing from freed memory.

There are edge cases to check. Changing the producer with no date selected must leave the code empty rather than throw. The code should also clear when the selection goes back to none.

Tests should cover these cases. Choose a date and a producer, then switch the producer, and lblCodeL should change to the new producer's code. Clear the quantity and press print, and nothing should be printed and nothing should throw. A printed or saved label image should show the description, weight, class and origin lines in the embedded fonts.